The storage providers declare the paging method ListObjectsPageAsync with differently named tuple results (Items/ContinuationToken in some, Files/ContinuationToken or items/continuationToken in others). Those names conflict with the shared signature the providers are meant to implement and dispatch through. Every provider should expose the same result shape, so the storage layer builds cleanly and behaves consistently.

In this provider both ListObjectsPageAsync overloads return Task<(IEnumerable<FileEntry> Items, string? ContinuationToken)>. The dispatching class and the SSH provider use other element names for the same shape. C# treats tuple element names as part of a member's signature when it is matched against an interface, and a mismatch is probably what breaks the build. Renaming every provider to one set of names would also work. But the unnamed form (IEnumerable<FileEntry>, string?) is what the other providers and the new stub classes are moving to, so I use that here too. Behaviour does not change. The prefix-less overload still returns an empty array with a null token. The Task.FromResult call inside it can keep its named type argument, because tuples that differ only in element names convert to each other.

The nullable string? stays in this file while the dispatcher uses string. That still needs a look if nullable warnings are treated as errors. Any caller that reads .Items or .ContinuationToken on the result has to move to deconstruction or positional access, and I need to search for those. A test should check that each provider still satisfies the shared contract, and that the prefix-less overload returns an empty page with a null token.